If you pause a mission with START and take a picture in photo mode, the picture does not work as it should. The white flash around the shot runs on game time, and game time is stopped while paused (time scale 0), so the capture sequence does not finish. Taking a photo during the pause should write exactly one picture. After that, East should leave photo mode and a second East should leave the pause, with game time running normally again.

The photo capture in UXBPauseMenu plays the OK sound effect and then calls FadeOutWhiteWithReset(0.2f). It waits until the fader is no longer fading, waits c_nPhotoRenderFrameDelayCount frames, fades back in with FadeInWhite(0.2f), waits again, and only then asks the platform manager to take the shot. Photo mode is reached from the pause menu, and the pause sets Time.timeScale to 0. If the fader advances on scaled time, IsFadeExec probably never turns false, the await never returns, and nothing is written. The fix is to pass isTimeUnscaled: true to both fades. I will update the comment to say the flash runs on unscaled time because the pause has stopped game time. The order of fade, delay and capture stays the same, so neither the white nor the overlays end up in the picture.

Another option would be to lift the time scale for the length of the flash. I am not doing that, because it would let the paused mission move.

The test should follow the real path. Start MISSION_0004 the way the game starts it and press START. Assert that timeScale is 0 and that the photo mode button is selected. Press South and wait for PhotoStage to reach Capture. Press South again and assert exactly one png in AppServices.SaveFolder. Then press East and check the stage is None with the photo button still selected. Press East again and check the pause panel is inactive, TimeKeeper is not paused, timeScale is back to 1, and Engine.ErrorCount is 0.